Our test harness sets the stub driver to "present" for the whole test process. Every program a test launches inherits that setting, so there is no way to check what the options program does at start-up when the trackpad driver is missing. That path is meant to show a message and exit. We want a test that covers it, while the in-process form tests still see a working driver.

Today the in-process form helper sets TRACKPAD_STUB_LOG and TRACKPAD_STUB_DRIVER="1" once, in its setup, and leaves both set. Child processes started by tests copy this process's environment, so a launched OptionsModule always finds the driver. A test that wants the no-driver start could override the variable in the child's environment, as the new test does with "0". Still, a process-wide "1" that never goes away makes every launch depend on whatever ran before.

I will keep the driver answering only while the form actually asks: a small WithDriver wrapper sets the variable, runs the action, and clears it in a finally block so an exception can't leave it set. Form.Show goes through it, because loading checks the driver. Apply also re-checks the driver, so clicking applyButton directly would now see no driver. I'll add an Apply() helper that wraps the click, and the existing apply test must switch to form.Apply(). The new test should start the program with the driver off, confirm the message box, check that the process exits with code 0, and check that the last stub call is CheckDriver64().